The tax accountant (税理士) registration dialog builds its own fields and OK/Cancel buttons and has no title band, so it does not match the shared dialog layout used elsewhere. For a new entry, callers cannot get the row or its id until the dialog saves, which makes "copy and register" awkward. After a save, the list's derived columns, the division text and the phone display, are probably left stale. The dialog should use the common layout and title. A new entry should exist in the master while the dialog is open and disappear again if the user does not confirm with OK.

Today the dialog puts its labels, combo, text boxes and default check straight onto the form. It creates its own OK and Cancel buttons, sets AcceptButton and CancelButton, and sizes the client area from the last y position. The ZeirishiID setter only stores the number. The row is looked up in FormZeirishiEdit_Load, and the title switches to "税理士の編集" only there, and only when a row is found. So a new entry has no row at all until buttonOK_Click runs. A caller that wants to copy another accountant's values into a fresh entry has nowhere to put them first.

I want the form to sit on the shared base layout. The fields go into ultraGroupBox1, and the base's titleLabel, buttonOK and buttonCancel are reused, so my own button code goes away. The client height becomes titleLabel.Height plus the content height plus ultraGroupBox7.Height. The title text is set on both the form and titleLabel. I set the base OK button's DialogResult to None. My click handler then decides whether the dialog closes, and a failed check keeps it open instead of the base button closing it anyway. That handler still has to set DialogResult to OK itself on success, and I need to check that it does.

For the data, I move the work into the ZeirishiID setter. A negative value asks ZeirishiManager for a new row added to the master. I remember that row and take its real id. A non-negative value looks up the existing row. Either way the row is shown at once through a small helper that fills the combo, text boxes and checkbox. The caller can then copy values into the new row and set ZeirishiID again to that id to refresh the fields. The second set does not clear the remembered new row, so the title stays "登録" and cleanup still applies. Load now only picks the title: "編集" when no new row was made. I prefer this to having the caller build and pass a DataRow, because the id property is already the form's interface.

The catch is that an added row must not survive a cancel. On FormClosed, if DialogResult is not OK and the remembered row is not Detached, I remove it from its table. The Detached check guards against the row being removed some other way first. If GetRow returns null for an unknown id, zeirishiID keeps the given value and nothing is shown, as before. The setter touches controls, so it must only run after construction, which callers naturally do. The field's default of -1 no longer means "new" unless the setter is actually called with -1. Every caller that opens the dialog for a new entry has to set ZeirishiID = -1 explicitly, and that needs checking.

On save I also refresh the derived columns. KubunString comes from ZeirishiManager.GetZeirishiKubunString and Tel from GetTelNoString, so a list bound to the master shows the new values. These helpers and AddRow probably live in the manager's file and need to be added or confirmed there.

Tests should pin down five things. Opening with -1 and cancelling leaves the master's row count unchanged. Opening with -1 and confirming keeps the row with the entered values. Editing an existing id adds no row and shows "税理士の編集". KubunString and Tel match the saved Kubun and phone parts. A failed check on OK leaves the dialog open.